The options object that every command reaches through `AddInGlobals.ActiveSink` exposes its settings under names that say nothing about their contents. Print scope lives in something called `_spacing`, and the registration details live in `_zoom`. The method that writes settings out is called `ExtractResource`. Other callers use different short names again, so the same data is reached by unrelated, misleading names across the add-in.

I want the command dispatcher to reach these settings by names that describe what they hold, consistent with the rest of the add-in. Behaviour must not change. This makes the settings code readable and lets it be covered by tests.

Today this command file reaches into the options object in three ways. It sets the print scope by writing `AddInGlobals.ActiveSink._spacing.Mode`. This happens for a custom selection, after loading check states for a project item, and throughout `SetItemKind`, which maps each `ACTION_ITEMS` value to an `ItemKind`. It reads `RegisteredTo` and `LicenseKey` through `ActiveSink._zoom`, both in the usage-tracking block and in `DoCheckRegistration`, and the tracking block also reads `UsageCount` there. Around the options dialog it calls `ActiveSink.ExtractResource` twice. The first call passes a preview file name built under the temp path. The second passes an empty string. Both pass `True`.

None of these names matches its contents. `_spacing` is typed `AddInGlobals.PrintFlags` and carries the print mode. `_zoom` is typed `AddInGlobals.FileSpec` and carries user data. `ExtractResource`, judging by where it is called, probably persists the settings rather than extracting anything. The registration window reaches the same data through yet other names, `ud` and `un`, so the add-in has no single vocabulary for its settings.

I'm renaming the fields on `PrintOptions` to descriptive names. `_spacing` becomes `PrintConfiguration` and `_zoom` becomes `UserData`, and the write method becomes `SaveSettings`. Every caller then moves to those names. I considered adding wrapper properties with good names next to the old fields and leaving callers alone. That would keep two names for each piece of state and preserve the confusion. A straight rename is mechanical, and the compiler catches any reference I miss.

In this file the edits are pure substitutions. Every `Mode` assignment keeps the same `ItemKind` value for the same case. The `MODULE` and `CUSTOM_SELECTION` branch of `SetItemKind` still assigns nothing. The usage count still resets to 0 once it exceeds 1000, and the tracking block keeps its empty `Catch`, so a failure there stays silent. Both `SaveSettings` calls keep the arguments the old `ExtractResource` calls had. That includes the empty file name in the second call, which the method presumably treats as its default location; I should confirm that against its body.

The rename has to land everywhere at once. That covers the field declarations in `PrintOptions`, the registration window's `ud` and `un` uses, and `SolutionExplorerWindow`, which also sets `_spacing.Mode` before running the processor. Anything else that touches the old names, including any string-based or reflection-based access to the settings, still needs a look. `PrintOptions` is also gaining reflection and XML imports, and a field name may double as a key in the settings file. If so, a user's existing file written with old names might not load. That is worth checking before calling the change purely cosmetic.

A test should pin down that setting a mode through the dispatcher, for example via `SetItemKind` for a project, leaves the expected `ItemKind` in `ActiveSink.PrintConfiguration.Mode`. It should also check that values written into `UserData` survive a `SaveSettings` round trip through a fresh options object. Because `ActiveSink` and the settings file are process-wide, such tests must not run in parallel. Each test should reset `ActiveSink` and point the application data folder at a private temp directory.